The field on NPCImageInfo that chooses when an NPC's sprite and portrait files change is called `occurenceInt`. The name is misspelled and says nothing about its meaning. The constructor parameter shares the name, but it actually holds three saved values, not one. Readers have to decode this every time. Please give both clearer names without changing behavior or the saved data layout.

Right now `occurenceInt` holds a code that the comment block lists as cases like "every 112 days" or "whenever hearts go up". `checkChange` switches on it, and `returnIntInfo` packs it with `currentIndex` and `checkNum` into an array. The constructor takes an int array also named `occurenceInt` and unpacks elements 0, 1 and 2 into those three fields. So one name stands for both a single schedule code and a three-element saved record, which is confusing. I'll call the field `scheduleCode` and the constructor parameter `savedInfo`, since that array is the counterpart of what `returnIntInfo` returns.

This is a rename only. The array order of code, index and check number stays the same in the constructor and in `returnIntInfo`, so saved data still round-trips. The field is public, so before renaming I need to search the project for other uses of `occurenceInt` outside this class. A useful test builds an NPCImageInfo from an array, calls `returnIntInfo`, and checks that the same three values come back in the same order.